The Avalonia diff viewer compares files only as text. A reviewer looking at a changed C# file gets no structural view of what changed, such as which methods or classes were added, deleted or modified, and cannot jump from one of those to its place in the two editors. The diff control should show a semantic outline beside the text comparison when semantic diff is enabled and both files exist, and clicking an entry should scroll both sides to that declaration.

Right now the constructor stores the comparison method, its saver and the viewer container, then builds the components. The layout docks the message panel, the toolbar and the side headers at the top, with the editors area filling the rest. The constructor needs to keep two more inputs: an optional updater for multi-file semantic info, and a flag saying whether semantic diff is on by default. I am putting the outline in a grid with three columns. The outline column and the splitter column both start at zero width, and the splitter is hidden, so the panel takes no space until there is something to show. For this to work, the headers and editors have to move into a nested DockPanel that sits in the last column, so the outline lines up with both the headers and the editors. Putting the outline in as one more docked child would not give me a splitter that can resize it.

When data arrives, after both entries are shown, I compute the semantic info, but only if the flag is set and both files exist on disk. If there is no info, the panel hides. That covers added or deleted files and languages the calculator can't parse. Navigation skips the left side for additions and the right side for deletions, and it sets the scroll-sync flag while moving. Dispose has to release the outline panel as well. A test should diff a changed C# method and check that the outline is visible and lists "method Run()".